The MSG-to-PST import has several faults. Recipient lists in To, Cc and Bcc that contain commas, such as display names like "Doe, John", get split into separate bogus recipients. When the chosen PST cannot be opened, the import goes on anyway instead of telling the user plainly and letting them try again. The destination session stays logged on after an import, whether it succeeds or fails. The first stream of each MSG storage is read using stale data. Recipients, streams and session state should all come through correctly, and failures should leave the tool ready for another attempt.

In importMSGFiles, after readMSG fills m_strToValue, m_strCcValue and m_strBCcValue, every comma in them is replaced with a semicolon so that assigning the list splits it into recipients. A comma inside a display name is indistinguishable from a separator, so "Doe, John" becomes two recipients. I'll drop that rewrite and assign the values as readMSG produced them. How readMSG builds these strings, and whether it already uses semicolons as separators, still needs a look, but rewriting every comma is clearly wrong for names.

In btnImport_Click, loadPstFile is followed straight away by importMSGFiles, even when m_objDstRdoPstStr ends up null. In that case I'll show an alert through Util.ShowAlert, re-enable btnImport and return. The button may otherwise stay disabled, since it is probably disabled earlier in the handler. Nothing ever logs off m_objDstRdoSession, so a finally block will call Logoff when the session is LoggedOn and then null the session, the store and m_objDestFolder. Using finally rather than cleanup at each exit covers the normal path, the early return and the catch's return alike.

In the storage enumeration, stat is copied from arrstat[0] only at the end of each pass. The first pass therefore reads stat.pwcsName from whatever stat held before, and the element Next just fetched is misread. Assigning stat = arrstat[0] right after hr == 0 fixes this, and I'll update the comment to match. Tests should check several things. A To value with a comma inside a name stays one recipient. An unopenable PST gives the alert, leaves the button enabled and logs the session off. A second import after either outcome starts clean. The first stream of an MSG, such as its first property stream, is recognised.